When no remote gift config has loaded yet, or the config has no misc section, reading the forced reward multiple or initialising the data and upgrade managers throws a null reference. The game should instead behave as if nothing is forced: show the real multiple, keep default costs and offer no video upgrade. That way it works offline or with a partial config.

Today CNBMultipleShowManager's ForceShowMultiple reads RemoteConfig.misc_config.force_show_reward_multiple with no null check at all. CNBDataMananger.Init and the two upgrade-config readers in CNBUpgradeManager check RemoteConfig for null but dereference misc_config directly. So a missing config breaks the multiple display, and a config without misc_config breaks all three. I'll make the accesses null-conditional. A missing value coalesces to 0, which the doc already defines as "no forced multiple", so the display logic downstream needs no new branch. In the managers, a null misc_config leads into the existing null checks on the sub-configs, so defaults stay. Wrapping each access in try/catch would hide real faults, so I'll avoid it. The doc comments must drop the "misc_config is not null-checked" caveat.

In the J23 test, before any config loads, GetMultipleShow(3.5f) should return 3. Then, with an empty GiftRemoteConfig whose misc_config is probably null, AdjustMultipleRewardShow(45, 1.5f) should return 45. CNBDataMananger.Init should not throw, and GetVideoGameUpgradeType should return none.